Several scripts compare their swipe and pause flags to a local boolean named ifNotPaused, which is always true. The name suggests pause logic that isn't there, which misleads readers. The checks should read plainly while behaving exactly as they do now.

In Smoke, a local bool ifNotPaused is set to true and then compared against SwipeLCS.RightSmoke, SwipeRCS.LeftSmoke, SwipeTCS.LeftSmoke and SwipeTCS.RightSmoke. Nothing ever changes that local, so each comparison is really a check against true. The name makes it look as if pause state feeds into the smoke emission, and it doesn't. The same pattern shows up in Character_1, ObjectTiltScript, and both sparks scripts, so I am cleaning them up together to keep them consistent.

I could go further and test the flags directly, for example plain SwipeLCS.RightSmoke, which is more idiomatic. Comparing with true keeps each edit minimal and obviously equivalent, though. I am not wiring in real pause handling, because that would change behaviour. A test should confirm that any one smoke flag turns emission on for that frame and clears all four flags, exactly as before. Other scripts that use the same local probably still need a look.